When a skinned mesh has no tangents and the normals/tangents option is set to skin or recalculate normals and tangents, the skinning code still tries to transform and write tangents. Such meshes should skin correctly without attempting tangent processing, so that users can pick either tangent option without the mesh's tangent data deciding whether skinning works.

Right now, after the normals are transformed and written with SetNormals, a second job handles tangents whenever _normalsTangentsOption is SkinNormalsAndTangents or RecalculateNormalsAndTangents. One branch runs SkinningUtilitiesTransformVector4Job and the other runs SkinningUtilitiesTransformVector4ParallelJob. Neither branch checks whether the mesh has any tangents at all. For a mesh without them, the tangent job probably works on empty or mismatched buffers, and the code then writes tangents the mesh never had. That is the failure to remove.

I'll add a MeshHasTangents check to both tangent conditions, so the serial and parallel paths act the same and normals still go through as before. I'd rather not change the option or turn tangent handling off globally, because the user's choice should still apply to meshes that do have tangents. I still need to confirm how MeshHasTangents is computed and that it reflects the current source mesh. I also need to check that the tangent buffers are not allocated or disposed in a way that assumes the job ran. A test should skin a mesh without tangents under both tangent options, on both the serial and parallel paths, and confirm that normals update and nothing fails. It should also confirm that a mesh with tangents still gets them transformed.